Several custom web controls, among them the grid base class CtlGridBase, the button, the tab control and the one-value input base, each carry their own copy of the same Locked property, stored in ViewState under "Locked", to satisfy ICtlLock. That duplication means any fix or change to how locking is kept must be repeated in every control, and the copies can drift apart. In the grid, the per-column settings (script, SQL, default) also write their ViewState keys by hand in each setter, while reading goes through a shared helper. Lock state and column settings should each be defined in one place, with behaviour unchanged.

Today CtlGridBase inherits WebControl and implements both IPostBackDataHandler and ICtlLock. Its Locked property reads ViewState("Locked"), falling back to False, and writes the same key. CtlButton, CtlTabExt and CtlInputBase hold that same property word for word. The cause is plain: there is no shared base for lockable controls, so each one reimplements ICtlLock. I am adding one, CtlLockBase, a MustInherit WebControl that implements ICtlLock using exactly that ViewState logic. CtlGridBase then inherits CtlLockBase and keeps only IPostBackDataHandler, and the other controls move onto it the same way. I prefer a shared base over a helper function each control calls, because every one of these controls already derives straight from WebControl, and a base class removes the interface wiring along with the body.

The grid's column settings have a read side, the private ColSetting function that builds the key from strKind & lCol and returns "" when nothing is stored. The setters of ColAttScript, the SQL one and the Def one each rebuild that key themselves. I am turning ColSetting into a private parameterized property with Get and Set, so the key format exists in one place and a typo in a setter can no longer split a read from its write. The key strings "Script", "SQL" and "Def" stay the same, so ViewState already saved under those keys still reads back correctly.

The ViewState key "Locked" and its default of False must not change. Otherwise pages that lock controls, probably through PageLockForm, would see a different state after postback. Any code that checks a control against ICtlLock should still match, because CtlLockBase implements it. A test should set Locked on a grid, a button and a tab, round-trip ViewState, and confirm each reads back the same value. It should also set and read ColSQL and the default and script settings per column, and check that an unset column returns "".